The same test helpers are copied into several test classes. Bank13 has its own private dialog-driving routine and a first-column query helper, and Look13 has an identical dialog routine named Consulta. Diot14 spells out the DataRow projection inline. These should be shared once so the tests stay consistent and shorter.

Bank13 holds a private shared Dialogo(Of T) that arms Al_Manejar with the action, calls the form's handler through Llamar and then runs the returned failure check. It also holds a private Filas that projects column 0 of Consultar's rows to strings. Look13 has the same dialog body under the name Consulta. Diot14 writes the Rows.Cast(Of DataRow).Select chain inline twice. Because these live as private members of each class, the copies can drift apart, and new tests cannot reuse them.

I'll move Dialogo and Filas into the public module Ayudas15, next to Reporte. Al_Manejar, Llamar and Consultar are probably reachable from there already. Then I'll delete both private copies in Bank13 and the Consulta copy in Look13, rename Look13's calls to Dialogo, and replace Diot14's inline chains with Filas. Filas returns an array rather than a lazy sequence, and Assert.Equal should still compare it element by element with the expected array. Calls that currently go to the class members now need to resolve to the module functions, so I still need to check for any other local helper with the same name that could shadow them.